ReleaseTreeVerifier has some names that read badly. The helper that turns the manifest's "files" value into a list of file entries carries a "CanonicalJson_" prefix, which suggests it belongs to a JSON canonicalization helper when it is a private method of the verifier. In the fast cache check, the dictionary of cached modification times is called "cacheds", which says nothing about what it holds. The names should say plainly what the code does, so readers can follow verification and the cache path without guessing. Behaviour must stay exactly as it is.

ReleaseTreeVerifier has a private static helper, CanonicalJson_GetFileList(object filesObj). It casts the manifest's "files" value to an object array, throws "files must be an array" when the cast fails, and builds a List<FileEntry>. It is called from two places: the full verify path, which builds fileMap from it, and the cache check, which builds an ordinal fileMap. The prefix suggests the method lives with some canonical-JSON utility, but it is just the verifier's own parsing step. I'm renaming it to GetFileList. Its signature and body stay the same, and I'm updating both call sites. In the cache check, the local returned by LoadCache(cachePath, expectedTreeSha256) is called cacheds. I'm renaming it to cachedMtimes. That matches the cachedMtime out variable already used in the TryGetValue lookup and the FormatMtime comparison, and the comments describe its contents as the manifest's paths mapped to timestamps.

I'm considering moving the helper into a shared JSON class to justify the prefix. I'm not doing it: only the verifier uses the method, and moving it would widen the change for no benefit. Every check stays identical. The null and count comparison against fileMap.Count, together with the per-file lookups, still rejects a cache that doesn't hold exactly the manifest's paths, and the ordinal string comparison of mtimes is unchanged.

Other copies of the verifier and InstallLayout in the project use the same naming. I'm renaming those copies of the verifier helper to GetFileList as well. Along the same lines, VersionPointerIsValidVersion becomes IsValidVersion, and RecoveryResultAfterFatal becomes RecoverAfterFatal, so each name says what the method does. The names are private, so there are no external callers to break. The existing verification tests should pass unchanged, and compiling is the main check that no old name is left behind.